The range slider's click handling and its double-comparison helper use placeholder local names. A boolean called `flag` decides which thumb moves. The tolerance in the near-equality check is also called `flag`, and the difference is called `num`. This makes the thumb-selection and tolerance logic hard to read and review. Give these locals meaningful names without changing behaviour.

In the two-thumb click path, a bool decides which thumb to move. It is true when newValue is below LowerValue, false when above HigherValue, and otherwise it is true only if newValue is strictly closer to LowerValue, so ties go to the end thumb. After SnapToTick, that bool picks the branch. Calling it `flag` hides all of that. I'm renaming it to `moveStartThumb`, which says what true means and matches the existing comment about the start and end thumbs. The comparison helper has a worse problem. Its `flag` is not a boolean at all but a double tolerance, `(|a| + |b| + 10) * eps`, and `num` is `value1 - value2`. I'm renaming these to `tolerance` and `difference`.

This is a pure rename. The conditions, the strict inequalities and the +10 absolute margin all stay exactly as they are. I'm not restructuring the logic or folding the branches into one expression, because that could quietly change the tie-breaking. Related halo and transition code gets the same kind of cleanup, replacing names like `match2` and `storyBoardForAnimation2`. Existing tests are enough. If coverage is added, it should pin down the tie case, where a click exactly midway moves the end thumb, and the near-zero equality margin.